The prompt dialog code is hard to follow because its names don't match what they refer to. The fields that hold the feedback dialog's Send and Later buttons are named as if they belonged to the billboard prompt. The billboard "Later" view is held in a local with an unclear short name. Anyone maintaining the billboard and feedback prompts can easily mix the two up. The names should say which prompt and which button each one is, and behaviour should not change.

Right now the class keeps two Button fields, _billPromptYes and _billPromptLater. They are set from Resource.Id.feedbackSend and Resource.Id.feedbackLater, in the block that also wires _thanksPrompt and _thanksPromptOk. Their click handlers are _feedbackSend_Clicked and _feedbackLater_Clicked. So these are feedback buttons carrying billboard names. There is a second trap: in the billboard setup block, the real billboard "Later" control (Resource.Id.billboardLater) is bound to a local named vce and wired to _billPromptLater_Clicked. That handler name looks as if it goes with the _billPromptLater field, but the field actually holds the feedback Later button.

I'll rename the fields to _feedbackSendButton and _feedbackLaterButton, which matches their resource ids and handlers. I'll also rename the local vce to billboardLater, following the billboardX local a few lines further down. I'm leaving _billPromptNo and _thanksPromptOk as they are, because their names already match what they hold. I'm also keeping the event handler names, since those already read correctly and renaming them would only widen the change.

This is a pure rename, so the resource lookups, the click subscriptions and the dialog building all stay the same. The fields are private, but I still need to search the rest of the class for any other use of _billPromptYes or _billPromptLater. An example would be visibility toggling or unsubscribing, and any such use has to move to the new names or the build breaks. No new test is needed beyond checking that both prompts still respond to their buttons as before.